A registry driver entry that has a random-looking alphanumeric name but no image path makes the spoofer-driver check crash instead of answering. An entry without a path should simply be treated as not sitting under the user or temp folders, and a regression test should lock that in.

Right now `IsUnder` in SpoofTraces checks only that the folder is non-empty, then calls `path.StartsWith(...)`. The path parameter is already typed `string?`, yet nothing guards it. Driver services can lack an image path. So when `IsThrowawayDriver` gets a name that matches the `AlphaNumeric` pattern together with a null path, the call probably ends in a NullReferenceException, which would break the whole trace scan. The smallest fix is to add a `path is not null` check inside `IsUnder`, next to the folder check, so the answer is plain false. I could guard in each caller instead, but keeping the check in the helper covers every caller and matches how the folder is already handled.

The test should use the same 12-character alphanumeric name twice. With a null path and the usual profile and Windows temp folders, the result must be false. With a `.sys` path under the profile folder, the result must stay true, so the fix doesn't also turn off real detection. I'll put it in CoreReportsTests and add a mention of the rule to the class summary.